On the page where a user can update the serial number and machine type/model, the serial number is checked against the machine type length instead of its own length. Valid serial numbers are rejected, or wrong-length ones are accepted, whenever those lengths differ. The serial number entered also never reaches the BIOS update options, so turning on the serial number update has no effect. The serial number should be validated against a length taken from the tool profile and passed on when given. An empty serial number should leave the current one unchanged.

Today CheckIfCanGoNextStep computes f1 by comparing _serialNumber.Length with MachineTypeLength. That is a copy slip, since the serial number has nothing to do with the machine type. The page only has MachineTypeLength and ModelNumberLength, copied from the tool profile in the constructor, so there is nothing correct to compare against. OnNextButtonClick resolves IBiosUpdateOption and handles the MTM, but it never tells the option object anything about the serial number.

I'll add a SerialNumberLength attribute to the tool profile class next to MachineTypeLength, expose it on the page as a get-only byte, and set it in the constructor like the other two lengths. f1 then compares against SerialNumberLength. I'd rather have the length come from the profile than hard-code a number, because the other lengths are already profile-driven and fixed for the life of the page. Profiles that leave out the attribute will probably deserialize it as 0. For those, only an empty serial number will pass, and the profile files probably need the value added.

In OnNextButtonClick I call buo.NeedUpdateSerialNumber(_serialNumber) only when the update is on and the value is not empty. Otherwise I call DisableUpdatingSerialNumber, so an empty field leaves the serial number as it is. This differs on purpose from MTM, where an empty value means "use the default". I still need to check that IBiosUpdateOption and its implementations have both methods.

Tests should cover a serial number of exactly SerialNumberLength passing when MachineTypeLength differs, a wrong length blocking Next, and an empty value with the update on leading to DisableUpdatingSerialNumber.